The Elvilio IxneRa generator engine no longer fits the current RT2012 extension API. It uses calendar and climate output names that the API no longer has, and it uses an old name for the heating-and-cooling operating mode. It also declares only the generic generator-extension contract, so the host cannot see it as a thermodynamic generator that provides both heating and cooling. The engine should bind to the present API names and declare the roles it actually plays. The other T5 generator extensions are being aligned with the same API, and this one must keep working alongside them.

Today the engine class implements only IMoteur_Generateur_Extension. Its meteorological and calendar inputs use the older attribute spellings. These are RT_SortieClimatAttribute with Text and HumAbsolue, and RT_SortieCalendrierAttribute with HeureLegale, NumeroMois, NumeroJourAnnee, NumeroJourSemaine and PasTemps. Initialise sets Id_Fou_Gen to RT_Types_Fonctionnements_Generateur.Chaud_et_Froid. A validation branch checks the loop cooling back-up against E_type_appoint_froid_boucle.None. Those enum members and names no longer match the API the extensions are built against. The sibling engines being updated now bind to Theta_ext, Teau, Heure_Legal, IMOIS, Jsem, Jour_annee and T_Simul, so this file has to follow the same vocabulary.

Most of the work is renaming. I am writing the attributes in their short form, RT_SortieClimat and RT_SortieCalendrier, as the other engines do. The new members are Theta_ext for outdoor temperature and Wesite for outdoor absolute humidity, which replaces HumAbsolue. For the calendar they are Heure_Legal, IMOIS, Jour_annee, Jsem and T_Simul. I have to pair each property with the right member by type. NumJour is an int and takes Jour_annee, while NumJour_sem is an RT_Jour and takes Jsem. This matters because at least one other engine bound Jsem to an RT_Jour property whose attribute member used to be called "Jour_de_l_annee", which is easy to mix up. The operating mode becomes Chauffage_et_Refroidissement. The electricity energy type stays Electricite.

On interfaces, I am adding IMoteur_Generateur_Thermodynamique, IMoteur_Service_Chauffage and IMoteur_Service_Refroidissement next to the existing extension interface. The SOLRIBEX and Eaux grises engines now declare the extension interface, the thermodynamic one and IMoteur_Service_ECS. This engine does heating and cooling, so it takes the heating and cooling service interfaces instead. The Export attribute still exports IMoteur_Generateur_Extension, so MEF discovery does not change. I still need to check that the class already has every member the added interfaces require. If any are missing, they must be added or the build will fail.

The data enum member used in the validation becomes Pas_appoint_froid. That means the E_type_appoint_froid_boucle enum in the data class has to carry that name. It is probably renamed in the same effort, and I need to confirm it. The behaviour of that branch does not change. When there is no cooling back-up, Run_froid never sets Pn_gen_fr, so a nominal cooling power of 1 is still reported instead of 0. The earlier ArgumentException about the maximum loop temperature being below the minimum is also unchanged.

For tests, I want the engine to load through MEF with the new attributes. Each climate and calendar output should bind to the expected source. In particular, Wext should receive humidity and not temperature, and NumJour_sem should receive the weekday. After Initialise, Id_Fou_Gen should equal Chauffage_et_Refroidissement. A run with Pas_appoint_froid should still report a nominal cooling power of 1.